Listing PLX libraries fails with an ArgumentOutOfRangeException when a library name is a single character. Such a name should appear in the slash-separated list like any other, and listing should not stop. The same fault probably affects the other library-list programs.

The loop takes each name from GetNextLibraryName and keeps the part after the last backslash. It calls LastIndexOf(@"\", lib.Length - 2) so that a trailing backslash is skipped. For a one-character name the start index becomes -1. String.LastIndexOf rejects a negative start on a non-empty string, so the listing dies. I clamp the start with Math.Max(lib.Length - 2, 0). Longer names keep their current start index, so their output does not change. I prefer this to a special case for short names because the expression stays in one place and keeps its meaning. I'll also update the comment to explain the clamp.

There is one edge. A name that is only "\" is now searched from index 0. The search finds that backslash, and the name becomes an empty segment. A single letter gives -1 and stays whole. The dsproLibList, dspcbLibList and epcLibList loops use the same expression, so they need the same clamp. A test should check three things: a one-letter name passes through unchanged, "C:\Libs\Parts" still gives "Parts", and "C:\Libs\Parts\" still gives "Parts\".